Two identifiers in the setup program's main class are misspelled. A local variable reads "platformCofiguration" and the private error-exit helper reads "SetErrorAndShoutdown". The misspellings make the code harder to search and read, and they look careless. Please fix both spellings so the names say what they mean. Nothing the program does should change.

In the routine that loads setup dependencies, the platform configuration taken from setupDependeciesRepository sits in a local named platformCofiguration, which is then used to call DetectPlatformConfiguration. Further down, two exception-handling paths end by calling a private method SetErrorAndShoutdown. The first passes WindowsError.INSTALL_FAILURE and the second passes a computed windowsErrorCode. That method sets the error code and then calls Shutdown. I'll rename the local to platformConfiguration and the method to SetErrorAndShutdown. Because the method is private, its only callers should be in this class, so I update the declaration and both call sites together. The local is used only within that one routine. Both are pure renames, and the order of calls stays as it is.

I'm leaving setupDependeciesRepository alone. It is also misspelled, but it probably comes from elsewhere in the project, so renaming it has a wider reach and belongs in its own change. Other files may carry matching fixes, and I should grep for any leftover "Shoutdown" or "Cofiguration" so nothing still refers to the old names. No new test is needed for a behavior-neutral rename. A clean build shows that every reference resolves, and existing tests of the failure-exit paths should pass unchanged.